Credentials whose password contains a colon are rejected when the Basic authorization header is parsed, and digest generation crashes with a NullReferenceException when the underlying digest helper yields null. Passwords with colons should be accepted, and a null digest should pass through without throwing.

Today the header parser base64-decodes the credentials, splits them on every ':' and returns false unless there are exactly two parts. So any password with a colon produces three or more parts and is refused. The fix is to split into at most two pieces, at the first colon. Everything after it then stays in the password, and the existing length check still rejects input with no colon at all. A test should decode "user:pa:ss" into user "user" and password "pa:ss", and should still reject "nouser".

The second problem is that GenerateDeprecatedPasswordDigest can apparently return null. When it does, the public wrapper calls Replace on null, and the retry loop calls Contains on null. Both throw. I would rather let null pass through than guess at a fallback value. The wrapper then uses null-conditional access, and the loop breaks on null because retrying with a new timestamp probably will not help. What callers do with a null digest after the loop still needs a look.